In the point-theming code of the map manager, the local variable that holds the growing symbol size for graduated bins is called `pointSizeForInsll`. The name is unclear and looks misspelled. It says nothing about what the value is: the size handed to each bin of the ranged point theme, which grows by 4 per bin. Readers of this method have to trace it through three separate bin-building loops to work out its purpose. The value should carry a plain, descriptive name. Theme behaviour and bin sizes must stay exactly as they are. This is part of a wider cleanup of unclear local names across the map manager code.

Today the method seeds a local double from `Instance.defaultBranchPointStyle.PointSize`. Three loops then walk `_pointRangeTheme.Bins`. Each loop clones a point style into the bin, using either `defaultBranchPointStyleToApply` or `rest`, and sets its colour to `System.Drawing.Color.Transparent`. It assigns the current value as the bin's `PointSize` and then adds 4. The comment above the declaration already spells out the result: with a starting size of 6 and five bins, the sizes are 6, 10, 14, 18 and 22. So the variable is simply the running point size for the next bin. Its current name, `pointSizeForInsll`, hides that, and the odd suffix is unclear to anyone reading it.

I'm renaming it to `binPointSize`. The name pairs with `BinCtrPoint` and with the `Bins[...]` indexing around it, so each loop body reads as "this bin gets this size, then the size grows". I thought about replacing the accumulator with a value computed from the bin index, something like the base plus 4 times the counter. That would change structure, and I haven't checked whether `BinCtrPoint` always starts at zero in every loop. It's also possible the same counter is shared across branches in a way that matters. I also considered pulling the step of 4 out into a named constant. Both ideas go beyond a naming cleanup, so I'm leaving the arithmetic exactly as it is.

The variable is declared once, before the branches, and is never reset between them. Each loop keeps incrementing whatever value it finds. The rename has to keep that single declaration and its sharing intact. The only job is to replace every use consistently: the declaration and the three loop bodies. A missed occurrence would simply fail to compile, so the compiler catches any slip. I should also search the rest of the file for stray uses, in case any fall outside the spots I'm editing. The same cleanup is happening in sibling files, where names like `customLegendRows`, `mapinfotbleinfo1` and `infoNatNative` become `legendRow`/`legendRows`, `adoTableInfo` and `nativeTableInfo`. Those are independent local renames and don't touch this method.

No behaviour changes, so no new test is strictly required. If there is coverage for graduated point themes, it should still assert that consecutive bins get sizes 4 apart, starting from the default branch point size, with transparent colour. It should also confirm that `SpreadBy` stays `SymbolSize` and `SizeSpreadBy` stays `Symbol`. A build plus an existing theme test passing unchanged is enough to confirm the rename.